In the RInterface wrappers, MakeNameUnique and ConvertMtl lose their by-ref results whenever the call is marshalled to the owning thread. The caller keeps the original name or needDecal instead of the value the implementation wrote. Both paths should hand back the same updated values. Otherwise callers on other threads silently get stale data.

Right now, when InvokeRequired is true, MakeNameUnique and ConvertMtl build an object array inline and pass it to Invoke. Invoke binds the ref parameters of the _ImplInterface method to the array slots. Whatever the implementation writes lands in the array, and the array is then thrown away. So name and needDecal never change for the caller. The direct branch passes the variables by ref and works. The fix is to keep the array in a local, call Invoke with it, and copy the ref slots back afterwards. For MakeNameUnique that is args[0], cast to string. For ConvertMtl it is args[6], cast to int. I have to match the position against the parameter order, which the comment already says must line up with ConvertMtl_ImplInterface.

The same silent loss probably exists in other remoting wrappers that take ref parameters, so those need the same treatment. Any comment that says the value is not copied back must be rewritten. A test should call each method from a thread other than the owning one. It should check that name comes back made unique and needDecal comes back with the value the implementation set, the same as on the direct path.